The check that decides whether a visit diagnosis is discontinued, by comparing it against the IMO terminology lookup, should use the shared diagnosis-search utility. It should no longer rely on helpers this code reaches indirectly. The result must stay the same and the code must keep compiling.

Today this data access code turns the IMO lookup into a DxDto through IMODiagnosisSearchUtility.ProcessResultToDxDto. It then marks isDiscontinue when that result is non-null and either its Code10 equals the diagnosis's Code10 or the diagnosis has no Code10. The utility now lives in cyviRix.FrameworkBO.Util.IMODiagnosisSearch. It returns null for a missing term or a term without a primary diagnosis, so I import that namespace here. The empty-code test currently calls an IsNullOrEmpty extension on the string. That extension probably comes from a namespace this file no longer needs, so I switch to string.IsNullOrEmpty. That keeps the same null-or-empty meaning without extra imports.

Other callers probably need the same import; a couple of other files already gain it, and the rest still need a look. A test should pin three cases. A null DxDto leaves isDiscontinue false. Matching Code10 values set it. A diagnosis with a null or empty Code10 sets it whenever the lookup returns a diagnosis.